Exporting rooms goes wrong in two cases. Rooms that live in a linked model are not handled properly. Also, when the project's origin is set to something other than the default, such as the base point, a room's Center does not follow the same move as its face meshes, so centres and faces disagree. Rooms from linked models should be exported like host rooms. Every room's Center should line up with its own faces under any chosen origin, so the downstream service places rooms correctly.

The room export builds its SpatialElementGeometryCalculator on the root document even when the rooms come from a linked document. The error text also looks up the room's level in the root document. For linked rooms, the geometry and the level names are therefore probably wrong or fail outright. The solid is moved only by TransformToRoot before the centroid is taken. The face meshes, however, are also moved by the caller's transformation, which is where the chosen origin comes in. So with the base point as origin, the Center and the faces end up in different frames.

My fix has five parts. I build the calculator on the room's own document. I move the solid by transformation.Multiply(TransformToRoot) before calling ComputeCentroid. I iterate faces from results.GetGeometry(), not from the moved copy, because GetBoundaryFaceInfo only knows the calculator's own faces. Name trimming with TrimEnd on a character set can eat letters that happen to appear in the number, so I strip the " number" suffix only when the name really ends with it. I use a null-conditional on the level name so that the error path cannot itself throw. The same problems sit in the extensions' copies of this logic. One helper there swallows exceptions after rollback, and it should rethrow. The offset adjuster should roll back only while the transaction is still Started.

For tests, I set the origin type to BasePoint in the existing export test. Then I assert that the Closet's Center X and Y equal the middle of the bounding box of its face vertices, rounded to 6 places. A new test links an annex holding a "Lobby" room, shifted by 100 ft, and checks that Lobby appears in the upload. A FixRoomHeight test confirms that the linked lobby rising past its next level triggers the "exceed the upper floor" dialog.